The Passing Drills misbehave when played the way a player plays them, by flicking. In Knockout, a pass into the grass does not visibly take one of the round's passes, and running out of passes does not knock the player out. A single pass can also be counted more than once, which costs extra rounds or Lifeline lives. The power-ups float where a flicked pass cannot reach them. Each pass should end exactly once and use up exactly one round. A failed round-based level should end the drill. Power-ups should sit on a pass's path.

Right now `MinigamePassing.GenerateShootingPosition` does two jobs. It resets the player's spot, and it also moves the level on: it calls `NextLevel` when there is no level, when every target is hit, or when a round-based level has no rounds left, and otherwise it calls `UpdateLevel`. After that it runs `CheckRoundsSystem`. So the round is counted, and the level's new power-ups are laid out, when the shooting position is asked for. That is not clearly the point where the pass has finished. Knockout also has no way to end. `NextLevel` calls `Finish` on the old level and then simply takes the next index, whether or not the player cleared the round. And Passing never adds a round-based level's tries to `m_total_tries` as the shooting drill does, so the shots counter has no total to count against.

I want `GenerateShootingPosition` to do nothing but return the spot. The level work moves into an override of `GenerateTarget`. As I understand it, that runs once the ball is back at the player's spot. There the pass that just finished takes its round through `UpdateLevel`, and only then do I check whether the level gives way. This order matters. The old code chose between `UpdateLevel` and `NextLevel`, so the pass that used up the last round was never counted before the level was judged. In `NextLevel`, a round-based level that is finished without `CanPassNextRound` calls `EndMinigame` and returns, rather than moving on.

For tries, I will not copy `AddLevelTries` from `MinigameShooting`. I will lift it into `MinigameChallenge` as a protected `AddRoundTries(GameLevel)`, keeping the same rule: the level's rounds plus one, and only for round-based levels. Both drills then call it when a level is initialised. In shooting, both call sites change from the private helper to the shared one.

The double count comes from `BallFirstCollision`. It calls `NextChance(1.5f)` on every collision, so the ball bouncing and later stopping can end the same pass again. I will guard it with `Minigame.NextChanceCalled`, setting the flag on the first call. It still needs a look where that flag is cleared for the next pass. Apart from this, I expect Lifeline to lose a life only on a miss.

The test scene's flying power-up sits at a height of 2 with radius 1, which is too low for a pass that is halfway to the targets. I will raise it to 4.5 and widen the trigger radius to 1.5 so a flicked pass can go through it.

One of the old tests placed the ball on targets directly in process, which hides all of the above. The new ones go through the host, as a level-8 player who has not yet seen the cards. Countdown should score exact totals for two aimed flicks, including the streak bonus of 50. In Knockout, one miss should show shotsText 01/03 with no end title, three misses should show KNOCKOUT, and "Hit 2 targets" should never appear. Lifeline with the heart bought should score twice without losing a life, end only after three misses, and charge 20 coins. A further test searches for an active `FlyingTarget` and checks that it lies halfway to some `PassingTarget`, offset by 2.5 m. It then works out the flick from the level's distance range and turn scaling, and asserts that the multiplier goes up by one.